The login and shared-account selection paths in the Outlook add-in read a native error message or site URL into a throwaway local, then convert it to a managed string on the next line. This happens in four nearly identical places. It adds noise and uses inconsistent naming (errorMsg, error_msg, siteURL) for values that are used exactly once. The maintainer wants these spots tidied so each conversion reads as a single expression, with no change in behaviour. The aim is to keep these error-handling branches short, uniform and easy to scan.

In each of these branches the code calls a native function on the LorvoNoAPI wrapper and stores the returned pointer in a local. The functions are BF_GetLastErrorUNI with the session handle and the current culture's two-letter language name, or BF_GetSiteURL. The next line passes that local to Marshal.PtrToStringUni or Marshal.PtrToStringAnsi. The pointer local is never used again. It is not freed, not compared against IntPtr.Zero and not logged. It only adds a name. The names also differ between spots: errorMsg in the shared-account selection, error_msg in the two login failure branches, and siteURL, declared with var, for the web site address.

My plan is to inline the native call directly into the marshal call and keep the resulting string variable, error or webSiteURL, under its existing name. I keep those two names because the lambdas passed to form.Invoke capture error, and webSiteURL is used further down. I considered a small helper that wraps the "get last error as string" pattern, since it now appears three times. I'm not adding one here. The point is local tidying, and a helper would spread the change beyond these lines without any clear gain.

The behaviour should stay the same. Evaluation order is unchanged: the native call still runs first, then the marshal conversion, on the same thread and before the Invoke. If the native side returns a null pointer, PtrToStringUni and PtrToStringAnsi behave exactly as they did before, because the same pointer reaches them. The last branch keeps its null-conditional form?.Invoke while the others call form.Invoke directly. I'm leaving that difference as it is, since changing it is outside this tidy-up. Probably nothing else in the file refers to the removed locals, but I'll confirm with a search that no later code in those scopes used errorMsg, error_msg or siteURL.

Since this is a pure refactor, there is little new to test. A useful check is that a failed login and a failed shared-account selection still show the FollowingError resource text followed by the native message. A successful login should still pick up the site URL as before. Building the project confirms that no remaining reference to a deleted local breaks compilation.